In the test build, the Hogre boss's fire and lightning attacks spawn nothing. Its fire body and its lightning bolt have no prefab behind them, and the lightning bolt has nothing to strike with. The Hogre should be able to leap on fire and call down lightning in a level the way it does in play. A boss test should then be able to watch the fire attack appear.

The prefab table maps inspector slots to the prefab a level would drop there, for example "NecroSkull.ImpactObj" to "Crawler". The Hogre has no entries, so "Hogre.FireBodyObj" and "Hogre.LightningBoltObj" are probably left null and its attacks spawn nothing. I'll map both slots, and give "HogreFireBody.DamageCoin" the "=coin" value, which I take to mean a coin built in place rather than a named prefab. The component builder already hand-makes damage colliders for some types, such as the flame collider, so LightningBolt gets the same treatment. I'll add a DamageCoin child with a tall thin box trigger for the column and put it on the enemy collider layer.

The script wants separate "BoxCollider" and "CircleCollider" objects. Rather than build two objects, I'll point both at the one coin. Its own radius stands in for the strike round the foot, and the script can switch it on and off. A test should wait until "hogre_sky_smash" has played and then assert that a HogreFireBody exists.